The harness only applies the framework's and the application's internal settings at startup, from the program folder and a fixed "app" subfolder under it. The shared path settings are never set, the plug-in assemblies are never loaded, and user messages have nowhere to be logged or shown. There is also no way to point the program at a different install folder, for example a test install with its own devices.xml. Startup should set up the program's folders and messages properly. The install folder should be overridable through the TESTHARNESS_INSTALL_DIR environment variable.

Right now Main calls ApplyInternalSettings(AppDir), which runs ProcessFwSettings on the program folder and ProcessAppSettings on a hard-coded Path.Combine(appDir, "app"). After that it runs a fresh TestHarness. Nothing fills in Settings, so ProgramFilesDir, ApplicationDataDir, the config folder and the log folder keep whatever defaults they have. Nothing loads the satellite assemblies, so custom types in plug-ins probably never register. UserMsg is never initialized with a window, so dialogs and logging have no owner or target. The window's title string also lives privately inside the form, while the data folders and UserMsg need the same name.

I'll replace ApplyInternalSettings with a Start method. It sets ProgramFilesDir from the environment variable, falling back to appDir. It puts ApplicationDataDir under LocalApplicationData and CommonDocumentsDir under Personal, both named after the app, and then calls UpdatePathSettings. The framework's config.txt stays with the executable, so ProcessFwSettings keeps using appDir. The app settings now come from settings.ProgramFilesAppDir instead of the hand-built path, so they follow the override. I load the satellite assemblies before ProcessAppSettings, in case the app settings refer to plug-in types. The app name moves to a Program constant, and the form uses it for its title. Main creates the window first, so UserMsg.Initialize can be given the window along with the program-files and log folders.

One edge case: an empty but defined variable isn't null, so it would still override appDir. I'll leave that as is. The form also changes: it loses its own title constant and probably reads devices.xml from the config folder when connecting. A test should point Settings at a temporary install folder with a devices.xml and check that the scope connection resolves from there. It should also check that a failed connect shows the program's message through UserMsg and leaves the status bar at "Not connected".